Clearing the diagnostic tests-taken list box can fail when the method runs on a worker thread. The data-source reset touches the control off the UI thread before the marshalled clear runs. Every access to the control should happen on the UI thread, whichever thread calls.

Right now the method sets lbxTestsTakenDiagnostic.DataSource to null unconditionally. Only after that does it check InvokeRequired and marshal Items.Clear through Invoke. So when a worker thread calls the method, the DataSource assignment hits a WinForms control from the wrong thread. That can raise a cross-thread exception or corrupt control state, and the InvokeRequired check was meant to prevent exactly that.

The comment says the reset must come before either Clear path. I keep that ordering by putting the reset inside each branch, directly before Items.Clear. One alternative is to wrap only the reset in its own Invoke. That would split the work into two marshalled calls and leave room for something to rebind the list between them, so one delegate per branch is cleaner. A test should call the method from a background thread while the list box is data-bound and check that no cross-thread exception occurs and that the list ends up empty. It should also cover the direct UI-thread call.